Editing an existing stock entry in frmProductStockAdd, even just to change its memo, overwrites that entry's stock-after figure. The figure is recomputed from the product's current stock plus or minus the count. An edit should keep the entry's own stock-after value, the one the form shows.

Right now the save path always derives intStockResult from intStockCount, which is the stock count read when the form loaded. It adds txtProductCount when rsStockDiv is checked and subtracts it otherwise. That is correct for a new entry. For an edit, though, intStockCount is probably the product's current stock, not the stock at the time of that entry. So changing a memo on an old entry stamps a new, wrong "거래 후 재고" onto it. The form already shows the entry's own figure in txtStockCountAfter, filled from update_info. When intStockKey is greater than 0 I will save that text instead of recomputing. New entries keep the existing branch.

I won't try to recompute a historical balance, because that would need every later entry. If an edit changes the count itself, the stored figure won't follow it. I leave that alone here. CInt on the textbox assumes it holds a plain number, which I should confirm. A test should edit only the memo on an entry and check that the stock tab still shows that entry's original stock-after. Alongside this, frmProductInfo should stop adding PriceVat a second time to PriceSum.